The catch blocks in the contacts form's load routine give their exception variables unclear numbered names (fe1, ex1). Nothing clashes with plain names there, so the suffixes only mislead readers. Rename them to conventional names without changing what the handlers do.

The load method ends with two catch clauses. The first catches FacadeException as fe1, shows its Message in a MessageBox owned by this form, closes the form if ErrorCode is 90017, and returns false. The second catches Exception as ex1, shows CustomMessage.Get(ex1, ErrorType.Standard) owned by this.Owner, and returns false. The "1" suffix makes a reader wonder whether some other fe or ex is in scope that had to be avoided. Within these handlers no such variable exists. Each catch variable is scoped to its own block, so both can use the plain names.

I'll rename fe1 to fe and ex1 to ex, along with every use inside each block. I'm deliberately leaving alone the mixed owner arguments (this versus this.Owner) and the 90017 close logic, because this is purely a rename. No caller or test is affected since the names are local. A successful build is enough to confirm that no reference was missed.